Across the generated bindings, many lazy initializers and helper methods store a freshly built value in a local variable only to return it on the next line. This adds noise to the generated code. Each of these should return the value directly, and behaviour should stay exactly the same.

Several lambdas in this file follow the same pattern. The one that builds the output reference for get wraps info.Value in a lazy TypeReferenceImpl, and connectOutput and disconnectOutput each build a VoidType. Each lambda assigns the new object to a local named builder and returns it right away. The local is never read anywhere else, so it only adds a line and a misleading name. The same shape shows up in EffectiveDefinitions' get_Output, in the InvokeMethod wrappers, and in the many CreateEmptyStructValue helpers. So this is a template-wide cleanup, not a fix to one file.

I'll collapse each case into a single return of the constructed expression. I'm keeping the comment above the get output lambda because it is still true: info.Value is only read once the reference is resolved. Laziness, evaluation order and the returned types all stay the same. No new tests are needed beyond confirming that the bindings compile and that the existing tests still pass. The remaining generated files probably need the same sweep.